In week 2 of the first league, the earnings screen always spawns the shoes shopping popup. It does this even when the player already owns the shoes. In that case the popup is instantiated and parented but never initialized, which leaves a stray, half-set-up popup on screen. The offer should appear only to players who haven't bought shoes, and otherwise nothing should show.

In WeeklyEarningManager, the week-2 first-league branch loads the "shoes" PlayerStoreItem and then unconditionally instantiates the ShoppingAndStoreItems prefab and parents it under this screen. Only the call to ShoppingPopUpManager.initialize is guarded by !pStoreItem.IsItemBought. So for a player who already bought shoes, an uninitialized popup still ends up in the hierarchy. That object is visible or active with no content, and it may throw once its manager runs without data.

The fix is to move the IsItemBought check so it covers the instantiation, the SetParent and the initialize call together. The other option is to instantiate anyway and then deactivate or destroy the popup, but that creates an object for nothing. The outer league and week conditions stay as they are. The test should start a new career, set the week to 2 and load EarningUpdate, then assert the "offered you his old pair of shoes" text is visible. After buying the shoes it should reload the scene and assert that ShoppingPopUpManager is not active and that no exceptions were raised.